The firmware update window's code is hard to follow because of leftover scaffolding. The update loop tracks its outcome in a variable called `flag` whose meaning only the comment explains. `RunBat` copies its result through a second throwaway variable. `CheckUpdate` stores each condition in a temporary before testing it. I want this tidied so the names say what they mean and the control flow reads directly. Behaviour must stay exactly the same: the same pass/fail outcome, the same logging, the same tips and messages. That way later changes to the update flow are less error-prone.

The update loop declares `flag` as false and sets it inside each selected package's branch. It becomes true when `CheckUpdate` confirms the result file, and also in the branch that sets `UpdateStatus` to 4. It becomes false when the check fails or the run fails, and it is forced to false when `IsUpdate` has been cleared and the loop breaks. After each package it drives the error tip, and after the loop it decides whether the OK message is shown. The comment above it already spells out that it holds only the last package's outcome. The name is the problem: "flag" says nothing, so the reader has to trust the comment. Renaming it to `passed` makes the condition "show error tip if not passed" and "show OK if passed" read on their own, and the comment can refer to it by that name.

I am deliberately not changing what the variable means. Making it aggregate across packages is tempting, but a failure clears `IsUpdate` and the loop then breaks, so no later package runs after an earlier one failed. That is not needed and is outside this tidy-up. Every assignment keeps its current value. The break path still sets false, and the untouched-selection case still leaves it false.

In `RunBat`, the existence check is stored in a local `flag` and then tested. Inside the `using` block a local `result` is computed from `process.ExitCode == 0` and then copied into an outer `result_1`, which is what gets returned. I'll test `File.Exists` inline and declare one `result` outside the block, assigned from the exit code. I keep the ordering intact: logging of FileName, arguments and ExitCode, then computing the result, then `process.Close()`, then the post-execution sleep only when the exit code was 0. The missing-tool path still shows the not-found message and returns false early, so `result` is definitely assigned on every path that reaches the final return.

`CheckUpdate` has the same pattern twice, `flag` for the file check and `flag2` for the comparison. It also funnels both exits through a `result` local that is assigned and immediately returned. I'll test the conditions directly and return true or false. The semantics stay as the comment describes: the whole file, trimmed, must equal `checkSign` with case ignored, so containment is not enough. A missing file still yields false.

The other update tool's `RunBat`, the variant returning an int, has the same `flag` plus `currentDir` scaffolding around its existence check. Inlining it there too keeps the two code paths looking alike. Anything else in that method stays as it is. Other uses of `flag`-style locals elsewhere probably deserve the same treatment, but they still need a look before I touch them.

Since nothing should behave differently, tests should pin down the existing contract. For `CheckUpdate`, that means true for an exact match with different case and surrounding whitespace, false when the sign appears only inside longer text, and false for a missing file. For `RunBat`, that means false without starting a process when the tool is missing, and true or false from exit code zero or non-zero. For the loop, the final OK message should depend only on the last package that ran, and stopping via Close should leave the result false.